Working out road distances for a tactic's competitor pairs starts in the Routing window. That window resets the pair counter and calls the map page itself, through the browser that Utilities2 holds. The map's answers come back to the main window's SaveCalRout, which reads the same counter and asks for the next pair. Starting and continuing the run are therefore handled in two places. The start should live with the main window, so it drives the same map and counter that handle the answers. The routing results must not change.

Today Start in frmRouting loads Funciones_Distancia.tbCalcRouteCR and then sets i_address to 0. It builds an eight-element argument array from the first row of Funciones_Distancia.tbCalcRoute: lat1, lon1, LATY_NUM, LONX_NUM, fromID, ToID, the tactic ID and False. It sends that array to obtenerRutaDistance through Utilities2.webBrowser. Each answer then arrives in the main window's SaveCalRout, which moves on from i_address. So the form owns only the first request, and every other request is owned by the window. The form also has to know about a browser reference and a counter that really belong to the map window.

I'll give DORVANEXBrowser a public StartRouting(tacID) that does exactly this first step using its own webBrowser. frmRouting then only fills the tables and calls DORVANEXBrowser.StartRouting(tacticID), which needs an Imports QuabeRo. I could keep the call in the form and just point it at the window's browser, but the counter reset and the argument layout would still sit apart from SaveCalRout, which has to agree with both. Putting them next to each other keeps the request and answer sides in one class.

The arguments, their order and the False flag stay the same, and so does the reset to 0. If tbCalcRoute has no rows, reading Rows(0) still fails; the check above the call probably covers this, but it still needs a look. I also need to confirm that the default-instance call reaches the window whose page answers SaveCalRout. The summaries of frmRouting and of the partial class need updating as well. A test should pin down that a run started from frmRouting sends the first pair with the right tactic ID, and that it ends with the CR upload and the simulation as before.